Callers that attach a file to an object through the model interface must always pass the encryption flag, even when the file is plain. That is easy to get wrong and inconsistent with the other trailing option. Attaching an unencrypted file should need no explicit encryption argument.

Today `AddAttachedFile<T>` on the interface takes `isEncrypted` as a required bool. It is followed only by `objectIsNewItem`, which already defaults to false. So every caller, including new helpers and tests that just upload a plain picture, has to spell out `false`. The implementing class declares the same required parameter. I want `isEncrypted` to default to false, so the common unencrypted case reads naturally and matches the existing default on `objectIsNewItem`.

In C#, defaults are bound at the call site from the static type. So I give the default to both the interface member and the implementing method, keeping their signatures identical. Otherwise calls through the concrete type and calls through the interface would behave differently. Existing callers that pass the flag positionally keep working, because the parameter order is unchanged. A test should call the method through the interface without the flag and confirm the file is handled as unencrypted.